The audio test class builds its scene audio inside its constructor: one spoken language, a speaker type whose 2D voice event plays a programmer sound, a speaker lookup and an AudioManager. Another test, one that plays a dialog line and checks it against the subtitle view, needs the same audio state and currently rebuilds most of it by hand. The two copies can drift apart, and the audio state is static, so they must agree. I want one shared audio setup that any test can reuse.

Right now the AudioTests constructor does everything in place. It registers "event:/Dialog/Voice" as a programmer-sound event and stores a fresh SpeakerType in the _speaker field. It builds AudioSettings with a DialogLookup and one English language whose bank is Dialog_EN, puts the speaker into a SpeakerTypeLookup, and enables an AudioManager on an inactive GameObject. The dialog-line test elsewhere repeats the event registration, the speaker, the lookup and the settings. It even carries a comment saying the state is static, so whichever test sets it up first, the voice event is this programmer-sound one.

I'll move the body into an internal static method, StartAudio, that builds the speaker as a local and returns it. The constructor then just assigns its result to _speaker. Making it static and returning the speaker lets the other test call it without creating an AudioTests instance. Internal is enough because both tests live in the same test assembly. I thought about a shared fixture class, but that is more machinery than one helper call needs.

The other test then calls AudioTests.StartAudio(), drops its own copy and keeps only its per-test sound registration. The setup has to stay exactly the same: the programmer-sound flag, the one language, and the speaker in the lookup. Otherwise test order could change what the static audio state holds. The existing audio tests and the subtitle test should both still pass, whichever runs first, which shows the shared setup behaves like both old copies.